Two helpers in the number-formatting utilities, StringToDecimal and the N2 formatter that turns an amount into text like "1234,50", store their result in a local variable only to return it on the next line. That makes them wordier than they need to be. I'd like them simplified to return the computed value directly, with exactly the same results and formatting behaviour.

StringToDecimal currently normalises the input with StringWithPoint, parses it with CultureInfo.InvariantCulture, rounds it with Math.Round, puts the result in a local named converted, and returns it. The formatting method builds a NumberFormatInfo with an empty NumberGroupSeparator and "," as the NumberDecimalSeparator, calls ToString("N2") into formattedText, and returns that. Neither local is used for anything else. There is no bug here, just redundant temporaries, so I want each method to return its expression directly.

Behaviour has to stay identical. Rounding still happens before the return, the same culture is used for parsing, and the format string and separators are untouched. Exceptions from decimal.Parse on bad input surface exactly as before. The change is local to these two method bodies, and none of the signatures change, so no callers need to be updated.

No new test is needed beyond any existing ones. If I add coverage, it should confirm that StringToDecimal rounds the parsed value and that the formatter still turns 1234.5 into "1234,50" with no thousands separator.